In the grid on Mono, when I click a column header to select the column and then click a single cell, the column stays selected next to the cell. Pressing Delete then clears every value in that column, not only the clicked cell. On .NET only the cell is cleared. Mono should do the same, so users don't wipe data by accident.

When a cell is clicked, the grid puts SelectionMode back to the mode stored in currcentSelectMode. On .NET, changing SelectionMode clears the current selection. Mono keeps it. So the column picked by the header click stays selected along with the new cell, and the Delete handler works on all of it. The fix is to call ClearSelection myself, only under MonoYn and only when the current SelectionMode differs from currcentSelectMode. That way I copy what .NET already does. I don't clear on every cell click, and I leave .NET alone. If the mode is not changing, the selection is left as it is.

For the test, I build the pay table and grid in a Form. I send mouse down and up on the header of column 1 (row -1), then on cell (0,0), then call OnKeyDown with Keys.Delete through reflection. It should check that xm in row 0 is DBNull and that the je column still holds 10.5, 2 and 7. The je check is what catches a column left selected. On .NET this probably passes today. It matters when it runs on Mono.